The value grid control no longer builds against the rest of the project. It calls date picker members, a registration dialog type and a report form type that do not match what those components now expose. The control should compile again and keep its behaviour. Unregistered users still get the prompt when they pick a restricted option. Refreshing dates still reloads the picker's saved settings and applies the range and label to the date button. The reports button still opens the HUD reports page in the in-app browser.

Right now the radio handler builds a `RegistrationDialog` when the user isn't registered. `RefreshDates` calls an unclearly named method on `datePicker`, and `ApplyDates` reads four more unclearly named members: a flag, a label string and two dates. The report handler creates a `ReportForm` and calls a method with the URL, a window name and a boolean. None of these names line up with the picker and form members the sibling code uses. That code now uses `IsAllTime`, `RangeStart`, `RangeEnd` and `PeriodLabel` on the picker and `Prompts.ConfirmForm` for the prompt. I'll point this file at the same API rather than add aliases or wrappers for the old names, so every place agrees.

The mapping follows from how each member is used. The flag that picks the all-time branch becomes `IsAllTime`. The start and end dates become `RangeStart` and `RangeEnd`. The text put on `dateButton` becomes `PeriodDescription`, which is a different member from `PeriodLabel`. The reload call becomes `LoadFromSettings`. The all-time branch keeps its fixed range of 10 January 1970 to tomorrow, and the font sizing by label length is untouched. The browser form's `OpenUrl` takes only the URL, so the "HUDnew" name and the false flag go away. I still need to check that nothing depended on that window name, for example reusing an already-open window.

A test should pin down three things. In all-time mode `ApplyDates` sets the start to 10 January 1970 and the end to today plus one day. Otherwise it copies `RangeStart` and `RangeEnd`. In both branches the button text equals `PeriodDescription`.